The tutorial arrow and area widgets have a slider and a rotation, but nothing drives them during play. While the player holds jump to charge a launch, they should show the current charge and aim direction. That way the tutorial actually reflects what the player is doing.

Launcher runs a coroutine while jump is held. Each frame it works out the charge as total against totalTime and the aim angle dotProd. It places the head object along that angle and then yields until end of frame. TutorialArrow and TutorialArea already have SetSlider(fraction, angle), which sets the slider value and the z rotation. But no caller feeds them live values, so they never move during a real charge. The natural fix is to push the same charge fraction and angle to them inside that loop, right after the head is placed.

I'll use FindObjectsOfType each frame rather than caching references. Tutorial widgets only exist in some scenes and may come and go, and an empty result simply does nothing. The per-frame cost is acceptable for a charge loop. The test should build a level, hold jump for part of the charge time, and aim right. It should then assert that both sliders' value and z angle fall in a tolerance range rather than match exactly, since frame timing varies.